Many of the public label fields in the `Module` class are spelled "lable" instead of "label", and two enum arrays are spelled "Chanbel" instead of "Channel". The settings form uses these names when it builds its rows and footer labels. The spelling is also inconsistent, because some neighbours such as `Keys_label` and `WorCycle_label` are already correct. This makes the code harder to search and easier to get wrong. All of these members should use the correct spelling consistently. What the user sees in the window, in either language, must not change.

Right now the form's constructor builds its `rows` array from fields on `Module`. Each row pairs a two-element string array (English, Chinese) with a key such as "Addr" or "RSSI", and either a text-box order or a pair of option lists. Most of those label arrays are named with the misspelling `_lable`: `Addr_lable`, `NETID_lable`, `Channel_lable`, `RssiEnable_lable`, and so on through `UartParity_lable`. A few rows already use `_label`: `Keys_label`, `WorCycle_label` and `WorEnable_label`. The channel RSSI row also pulls its options from `ChanbelRSSI_enum_EN` and `ChanbelRSSI_enum_CH`. Further down, the two footer labels read `m.Company_Lable` and `m.Link_Lable`, which use a third spelling with a capital L.

This is not a runtime bug. It is a naming problem that costs real time. Anyone searching for "label" misses fourteen of the seventeen rows. Anyone adding a new row has to guess which spelling the neighbouring fields use. The "Chanbel" arrays sit right next to a correctly spelled `ChannelRssi_lable`, which invites a mismatch. I want one spelling throughout: `_label` for the row labels, `_Label` for `Company_Label` and `Link_Label` so they keep their existing capitalisation, and `ChannelRSSI_enum_EN`/`_CH` for the lists.

I could leave the old fields in place as obsolete aliases that forward to the new ones. That would protect outside callers. However, these are plain public fields on a class that serves this application's UI, and aliases would keep both spellings alive, which defeats the purpose. A straight rename is cleaner, and the compiler will flag every reference I miss. So I am renaming the declarations in `Module` and updating every use in the form together.

I must not touch the data, only the identifiers. The string contents stay exactly as they are, including the English text "Addres" in the address label. Fixing that would change what users see, which is a separate decision. The second argument to `TextRow` and `ListRow` ("Addr", "NETID", "ChannelRSSI", and so on) is a key, not a field name. It may be used for lookups or persisted settings, so it stays untouched. The `Module.TextBoxEnum` values and the remaining enum arrays such as `WOR_enum` and `UartRate_enum` are already spelled consistently and need no change.

Beyond this form, I need to check every other reference to the old names across the project. That includes the `Company_Lable` and `Link_Lable` declarations in `Module`, which have to be renamed to match. It also includes any other form or handler, such as the language-switch code that probably re-applies label text by index. Anything that finds these fields by name at runtime (reflection, string-based binding, designer files) would not be caught by the compiler. That still needs a look, though I expect nothing of the kind.

For verification, the main check is that the project builds with no remaining references to `_lable`, `_Lable` or `Chanbel`. A useful test would build the form, switch `Language_comboBox` between English and Chinese, and assert that each row's label text and each list's options are identical to before. In particular, the channel RSSI list should still offer "Disable"/"Enable" and "关闭"/"打开", and the company and link footer labels should still show their text.